The room tests' fixture runs its own UI thread and, for the length of each test, swaps the process-wide DispatcherHelper UI dispatcher over to it and back. Other collections set that same setting and may run at the same time, so the swap can race. The fixture also keeps its own copies of the "run on the UI thread" and "deliver a push" helpers, which other fixtures duplicate almost line for line. Wanted: the room tests run on the same single UI thread as the other collections, DispatcherHelper is never switched per test, and the helpers live in one place.

Today RoomFixture builds a background thread in its constructor and captures Dispatcher.CurrentDispatcher into Ui. It sets the thread to STA because WPF controls in the Windows-only tests need it, and keeps the thread alive with Dispatcher.PushFrame instead of Dispatcher.Run. The comment explains why: under Mono, running Dispatcher.Run on two threads stalls one of them, and another collection already runs one. Use() then reads DispatcherHelper's UIDispatcher through reflection, sets it to Ui, and restores the old value when the returned Restore is disposed. OnUi does a BeginInvoke on Ui inside a UiContext and waits up to 20000 ms. Push serialises the Jce message, wraps it in a WSPushMessage, pulls the private EventWSMsgPush delegate off CenterUtility.ClientNet and calls it through OnUi.

The trouble is that DispatcherHelper's dispatcher is process-wide, and xunit may build and run other collections' fixtures in parallel. Those fixtures rely on the same setting, so one collection's Use() can point DispatcherHelper at the wrong thread while another is mid-test. Running a second UI thread at all is also what forced the PushFrame workaround. The presenter fixture already uses the shared UiThread.Dispatcher, which calls DispatcherHelper.Initialize on its own thread once. That makes the room fixture's private thread the odd one out. The pages fixture has yet another loop of its own, and its Push is the same code again.

Patching the swap with a lock would serialise whole collections and still leave two dispatchers on Mono. So I'm moving everything onto the shared UiThread instead. It gains a static Run, which is the OnUi body now posting to UiThread.Dispatcher, and a static Push that takes the NetService to deliver to. UiContext moves next to it and posts to UiThread.Dispatcher rather than to whatever dispatcher was current when it was built. The STA apartment setting moves onto the shared thread, so the Windows-only control tests keep their apartment. With a single UI thread, Dispatcher.Run there no longer collides with a second one, and the PushFrame workaround goes away with the room's thread.

In RoomFixture, OnUi becomes a one-line call to UiThread.Run, and Push becomes UiThread.Push(CenterUtility.ClientNet, uri, msg). The Ui property, the UiDispatcher PropertyInfo and the thread start-up are removed. Use() keeps swapping WupHelper.Url and NetService.TestWsUri, since those are still per-fixture addresses, and drops only the dispatcher swap. The summaries of the class and of Use() need rewording so they no longer claim DispatcherHelper is redirected. The presenter fixture and PagesServer get the same treatment. The presenter's Push passes AnchorViewModel.Instance().PresenterNet, and the pages fixture's UiLoop field goes.

One edge case to watch: anything in the room tests that reads fixture.Ui directly will no longer compile and has to use UiThread.Dispatcher or OnUi. Another: the using directives for reflection and threading in this file may become unused, and that still needs a look. Exceptions thrown inside the call still surface through the task's Result, and the 20-second wait assertion is unchanged.

For tests, the existing room tests should still pass unchanged, in particular those that push chat or gift messages and read the UI state back through OnUi. Running the room, presenter and pages collections together, with parallelism on, should show no dispatcher-related stalls or cross-talk. I'd also want one check that a push handled via Push reaches handlers that update UI through DispatcherHelper, because that is what the shared initialisation now has to guarantee.